Two things go wrong in the lobby. The popup that offers infinite fatigue for a cost shows the price without its thousands separator. After logging out, the next login starts with the ranked state and game mode of the previous session. The price should show grouped digits and the currency word. Logging out should leave a clean single-game state.

In the infinite-fatigue popup, costAmount is built by calling string.Format("{0:#,###}", …) on fatique_cost + " " + GetTextData(66). That concatenation turns the number into a string before formatting runs. The #,### pattern has no effect on a string, so the raw digits come out with no separators. The fix is to format the number on its own and then append " " and the text row. A test should check that the popup's second label reads like "1,000 Gold" for a cost of 1000. Any other string.Format calls in the file that concatenate before formatting probably need the same check.

On a successful logout, the handler deletes PlayerPrefs, clears isLogin and loads Title. It leaves rankUpdate and gameMode as they were. The previous session's ranked flags would then carry over into the next login. I reset rankUpdate to false and gameMode to GameMode.SingleGame in that branch. A test should log out after a rank game and confirm both fields are back to their defaults.